The test summaries in this file, and in the sibling gate, rollback, device and terminal-dialog test classes, still carry planning labels such as "Job 3", "Job 5, first half" or "Issue 53 job 2". These labels mean nothing to someone reading the tests later. Each summary should say only what the test checks, so the documentation stands on its own without reference to old work plans.

In this file the class summary begins "Jobs 3, 4 and 5's first half on the real processing center". Each of the three facts, ACardReadChargesTheAccountAtTheCenter, NotEnoughMoneyAtTheCenterShowsTheRefusal and AFailedGateGivesTheChargeBack, opens its summary with a matching "Job N:" or "Job N, first half:" prefix. The text after each prefix already describes the behaviour: the 250.00 charge, the center's refusal, the refund when the gate fails. So I only need to drop the prefix and capitalise the first remaining word. I'm keeping the references to GatePassTests, device 053, 057 and CenterService. They point at real fixtures and describe the setup, not the plan.

I could rewrite the summaries more thoroughly, but that risks changing what they claim about behaviour, so I'm limiting this to removing labels. The same labels appear in GatePassTests, the rollback test ("Job 5's second half"), the virtual-device test, DeviceStorageTests and the terminal dialog test, so they all need the same cleanup. GatePassTests also builds its database and settings names with "ts3", which is probably a leftover of the same numbering. Renaming those to qr_ts_gate and qr-ts-gate- is harmless because each test creates its own database, and the QR_TEST_DB_SUFFIX variable is still appended. Only comments and names change here, so no new test is needed. The existing ones just need to build and pass.